Some audit trail tests write their experiment file straight into the shared temporary folder. At least one of them also registers that whole folder as an experiment path. Each test instead needs a fresh folder of its own, registered as an experiment path, so tests cannot see each other's files or leftovers. Several tests repeat the same inline path registration, and that repetition should be gathered into one shared helper.

In ExperimentEntryIsStoredAndReadBack, the .xit file goes directly into Path.GetTempPath(), and that same temp root is registered as an experiment concrete path. Anything that later scans that path sees every stray file in the system temp folder. ExperimentLeftOpenByAnEndedRunIsRecoveredInCfrModeOnly already creates and registers a unique GUID-named subfolder, but it still writes its file into the temp root, outside the registered path. That is inconsistent, and recovery may well look for the file under the path it was given. In both tests the file needs to live in the registered folder.

The same create-folder-and-register snippet also appears in ExperimentsWithoutATemplateAreCreatedImportedAndFound. So I'm putting it on DatabaseFixture as a static helper. It takes an out pathId and returns the folder, so callers can build the file path from the return value. The repository disposal stays inside the helper. Registrations will use the "tests" label, which changes the "temp" label in the fixture test; that label probably doesn't matter. The tests should still pass, now with each file sitting in its own registered directory.